When two workstations add production plans on the same day, saving can fail because the plan number this window hands out was already taken by someone else after the form opened. Retrying does not help: rows numbered by the failed save keep those numbers and collide again, so the user's changes cannot be saved. New plans should always get the next free number at the moment of saving, including on a retry after a failed save.

Right now, just before saving, I select rows whose PpNo is still exactly SheetPrefix and number them from this.SheetSn, zero-padded to three digits. SheetSn is probably worked out when the form loads, so it goes stale as soon as another workstation stores a plan with the same prefix. The duplicate then makes the save fail. The select only matches the bare prefix, so rows numbered by that failed attempt are skipped next time. They keep their clashing numbers, and the user cannot save without closing the form.

So at save time I re-read the highest stored PpNo LIKE SheetPrefix + '%' from ManuPlan and set SheetSn to its numeric suffix plus one, or to 1 when there is none. I then renumber every prefixed row in the Added state, not only rows with the bare prefix. Restricting to DataViewRowState.Added keeps already stored plans untouched, even though they share the prefix. I could patch SheetSn only after a failure, but reading the database each time also covers the case where the first save fails for an unrelated reason. The query can throw. I catch SqlException, show its message in the usual error box and return false, so the changes stay pending. MAX is a string comparison and the parse assumes the suffix is purely digits after the prefix. That holds while everything is padded to three digits, but probably breaks past 999.

A test should make a save fail, for example with an empty BatchNum, and let another connection insert the number the form would give next. It should check that the database and pending changes are untouched, then restore the value and save. That save should succeed, store the new plan and apply the edited Memo.